The start-screen tests already know how to drive the main window like a player: clicking, pumping messages until a state is reached, answering the game and size dialogs, starting the form and looking up a game's display name. All of that is private to Start_Tests, so new test classes (a workout run from the launch screen, for instance) cannot reuse it. The goal is for other test classes in the same test project to share these helpers rather than copy them.

Start_Tests holds five static helpers. Click sends a left-button down and up through Tiger_Game_System.HandleMouse. PumpUntil loops until a condition holds or twenty seconds pass. AnswerDialogs starts a 50 ms WinForms timer that picks the row naming the game (and size) and presses OK. Start initialises Tiger_Game_System if needed and returns a MainForm. GameName maps a TIGER_GAME_TYPE to its text through Tiger_Text_System. They carry no access modifier, so they are private. A workout test has to click Time, answer the level dialog, step through four games and the score screen, and pump messages between each step. Copying these helpers into that class would give two timeouts and two click paths to keep in sync.

The smallest fix is to make each helper internal and call them as Start_Tests.Click and so on. I would rather not move them into a shared base class or a separate helper file. That would rearrange the existing tests for no real gain, and xUnit does not need inheritance to share static methods. Internal is enough, because the callers sit in the same test assembly and nothing outside it should see them. Their behaviour stays exactly the same. Callers have to remember that AnswerDialogs returns a timer they must dispose, ideally with a using block, and that these helpers still need a display such as xvfb-run. The existing start tests should still pass unchanged. The new workout test then exercises the shared helpers from another class.